When the web connector fails to initialize, or when one of the follow-up steps throws, the form carries on as if nothing happened. The UI still updates and the additional actions still run, and the user sees no error. This happens both in the initial load path and in the path that closes the form afterwards. Failures should stop the remaining steps and be shown to the user in a message box, so problems are visible and no later step runs against a broken connection.

Both places build the same chain. A task fetches WebConnector.Instance, then UpdateVisibleControles runs on the UI scheduler, then DoAdditionalActions runs as LongRunning, then UpdateControlsAfterAdditionalActions runs on the UI scheduler. Each continuation ignores its antecedent. ContinueWith without options runs whether the previous task faulted or not, so an exception from the connector or from any step is dropped. The chain moves on, and the exception is never observed. In the second path, the await only watches the last continuation, so it completes normally and Close() runs regardless.

I want each step to rethrow its antecedent's failure. Calling x.Wait() at the start of each continuation does this: a faulted antecedent throws an AggregateException there, that continuation faults in turn, and the fault carries through to the end of the chain. Then I add one last continuation on the UI scheduler that checks IsFaulted and shows x.Exception.GetBaseException().Message through VXMessageBox. GetBaseException unwraps the nested aggregates. OnlyOnRanToCompletion options would skip the later steps, but they cancel the continuations instead of faulting them, so the original exception would be lost before the final handler could report it. In the closing path, Close() still runs after the message box, and that still needs a look. A test should force WebConnector.Instance to throw and check that no later step runs and that the message box shows the root message.